The rice grid on this form throws an invalid-cast error when a row has no a_nk or e_nk value, or no area_max, instead of simply showing the row or validating the edit. Rows with missing values should display and validate without crashing. Also, picking a different gas in the gas dropdown currently does nothing; the form should react to the user's choice.

In grid_InitializeRow, the a_nk and e_nk cell values are hard-cast to string before being handed to UltraUtilities.SetNKAndErrorToRow. When the data row holds DBNull, that cast throws and the row never finishes initialising. Switching to an `as string` conversion turns DBNull into null. I still need to check that SetNKAndErrorToRow copes with null for either argument, probably by treating it as no value. The cell-update check has the same kind of problem: area_max is unboxed straight to double, which fails on DBNull. I use Utilities.Convert2DoubleOrDefault with a default of 0, which the code already relies on for other lookups. A missing limit then only rejects negative areas and does not crash. The comment says grid_InitializeRow flags existing rows by the same comparison, so I have to look at how it reads area_max and keep both paths in step. Nothing in the error message itself needs to change.

The gas combo box is set up in the designer section but has no SelectionChangeCommitted subscription. I hook it to cbxGas_SelectionChangeCommitted, and I need to confirm that a handler with that signature exists in this form. I prefer SelectionChangeCommitted over SelectedIndexChanged so that setting the selection from code during loading does not fire it. Tests should cover rows with DBNull in a_nk, e_nk and area_max, and a user changing the gas selection.